Exported push order XML files can come out corrupted: a shorter export written over an older, longer file keeps trailing old bytes. Separately, building a status's error messages can overrun its error array. Exports should replace files cleanly, and only the reported errors should be copied.

The export opens the target with FileMode.OpenOrCreate, which positions at the start but never truncates. When the serialized PushOrderXMLExportable is shorter than what is already on disk, the tail of the old document survives after the new root element, and the result is no longer valid XML. The existing comment already names this. Switching to FileMode.Create truncates an existing file and creates a missing one, so the sharing and access flags can stay as they are. I'm choosing this over adding an explicit SetLength call after serializing because it is the simpler route.

In the status conversion, status.Errors is sized to pushOrderStatus.ErrorCount, but the loop walks every element of pushOrderStatus.Errors. If that source array is larger than ErrorCount, for example with unused slots, the index overruns and throws. Limiting the enumeration with Take(ErrorCount) keeps the source and destination counts aligned. This probably needs System.Linq imported, which I still need to check. Two tests should cover this. The first should re-export a smaller order over a larger file and confirm that the file parses. The second should use an Errors array longer than ErrorCount and expect exactly ErrorCount messages.